On Linux, clicking the field-mapping help link in the publish wizard does nothing useful. Opening the project link after publishing works there. The help link should open the documentation in the user's browser on every platform, the same way the project link does.

The field-mapping controller's LlTaskFieldMappingDescription_LinkClicked handler calls System.Diagnostics.Process.Start(Consts.FieldMappingHelpUrl) directly. That relies on the OS shell to resolve a URL, which probably fails under Mono or .NET on Unix. The helper that opens a published project already handles this. It checks Environment.OSVersion.Platform for PlatformID.Unix and uses xdg-open there, and plain Process.Start otherwise. I'll pull that branch out into a public static OpenUrl(string) on UIHelper, have the project-opening method call it, and route the help link through it too. That beats copying the platform check into the controller, and later links will get the same behaviour.

The test that stubs xdg-open should click llTaskFieldMappingDescription before publishing. It should then check that the stub records both URLs in order: the help URL first, then the project URL. That means the stub script has to append rather than overwrite, and the wait condition should expect two lines.